The scanning component no longer builds against the current shared docking, view-mode and project-document contracts. The clip point cloud window refers to names that have since changed: the dock position it asks for, the pane identifier it shows, hides and listens for, the graphical view mode it switches to, and the type of the clip plane manager it reads. The window should build again and keep its behaviour. It should open docked on the right, show and hide its own pane, react only to its own pane's state changes, and enter clipping view mode when a clip is started.

Today `ClipPointCloudWindowViewModel` asks for `DockPosition.DockRight` as its initial position. It identifies its pane with `DockPaneState.Clip` in three places: when it hides the pane once `Clips` is already empty, when it hides it on project deactivation, and when it shows it before adding a clip. It also uses that identifier in `OnPaneStateChanged`, where it ignores events for other panes. `AddNewClip` sets `ProjectGraphicalViewModeManager.Instance.ActiveMode` to `GraphicalViewMode.ClipShape`. The `ClipPlaneManager` property returns `projectDocumentProvider.ClipPlaneManager` directly. These names no longer line up with the shared contracts. The sibling reduce-scans view models are moving to `Contracts.DockPaneKeys` for the same reason, so this file should follow that pattern.

The fixes are mostly mechanical. The position becomes `DockPosition.Right` and the view mode becomes `GraphicalViewMode.Clip`. Every pane reference switches to `DockPaneKeys.ClipPointCloudPaneKey`. The key matters more than the rest. Show, hide and the state-changed filter all have to use the same key. If one of them keeps a different identifier, the pane would open but `Cancel` would never run on close, or the other way round. So I change all four uses together instead of adding a local alias that could drift.

The provider's `ClipPlaneManager` probably now returns a more general type than the concrete `ClipPlaneManager` this property exposes, so I cast it with `as`. I considered widening this property's own return type to match. That would push the change onto every consumer of the window view model, and they still want the concrete manager. An `as` cast keeps the public shape. It also gives null for the case that cannot be converted, which callers already have to handle because the property returns null when no provider is available. A hard cast would throw in the unexpected case instead, and I don't want that from a property getter.

There is also a naming clash around `Resources`. Bringing in the contracts namespaces probably puts more than one `Resources` type in scope. I add a using alias inside the namespace that points at `Alrinor.Sprout.Windows.Components.Scanning.Properties.Resources`, so existing `Resources.X` lookups keep resolving to this component's strings. The other scanning files get the same alias, which keeps the component consistent.

Beyond this file, the reduce-scans window, the ribbon tab's colour modes, the reduce method enum and the scan-group commands all need matching updates. Those files are being adjusted in the same sweep. Anything else in the component that still uses `DockPaneState` or `DockWindowPaneKeys` still needs a look.

A test should pin down four things. Starting a clip makes the pane visible under `ClipPointCloudPaneKey` and sets the active mode to `GraphicalViewMode.Clip`. Cancel and project deactivation hide that same key. A `PaneStateChanged` event carrying a different key leaves the clip state alone. The `ClipPlaneManager` property returns null when the provider is missing, and returns the concrete manager when one is registered.